The text dump of the current screen, which the test driver prints on the "screen" command, does not say which stadium is showing. Scripts and tests that change the stadium in the menu or in a match therefore cannot check the result and can only infer it indirectly. The dump should report, for each stadium selector in the scene, the names of the stadium models that are currently active. While touching this driver, its constants and static fields should also follow the project's naming style (k for constants, s_ for static fields) used elsewhere in the test code.

Right now `Screen()` writes one line per input field, slider and dropdown. It then writes a single "buttons:" line, one line per `CarController`, an optional ball line and one line per `BoostPickup`. Nothing in that output reflects the stadium. A test that switches the stadium can assert on slider values or dropdown text, but it cannot see which model the scene actually turned on. The stadium choice ends up as which child models of a `StadiumSelector` are active, and that state never reaches the text the tests read.

I plan to add one line per `StadiumSelector` found with `Object.FindObjectsOfType`, in the same style as the other object loops. The line lists the names of the entries in its `StadiumModels` whose `activeSelf` is true, joined by spaces. I will put it right after the buttons line and before the cars, so menu state and world state stay grouped. I use `activeSelf` rather than `activeInHierarchy` because the question is which model the selector switched on. If a parent happens to be inactive at that moment, the selector's choice should still show. Printing only the names keeps the line stable and easy to match with a plain `Contains` check, which is how the network harness already polls output through `Shows`.

There are edge cases. If no model is active, the line still appears with nothing after the prefix. That is useful, because it tells a test that a selector exists but nothing is shown. If more than one is active, all of them are listed, so a bug that leaves two stadiums on is visible rather than hidden. With several selectors there is one line each. Scenes without a selector, such as the error scene, add nothing. I am assuming `StadiumModels` is a collection of `GameObject`s that the driver can read. That still needs a look on the component, and if it is not accessible it will have to be exposed.

I will also rename the two statics while I am here. `Step` becomes `kStep` and `Inv` becomes `s_InvariantCulture`, to match the style other test files are moving to, such as `kPrivate`, `kBallLayer` and `s_Clock`. That touches every frame call in `Run`, the sleep computation in `RunRealTime`, the `float.Parse` in `Wait`, the slider and dropdown parsing in the "set" command, and the formatted car, ball and slider lines in `Screen()`. The behaviour is identical: the step stays 1/60 and all number formatting and parsing stays invariant-culture. The one-line "screen" and "pause"/"resume" cases in `Execute` get spread onto one statement per line, for the same style reason. Fall-through and the early return are unchanged.

There is a second way to do this. I could derive the stadium from a dropdown or a saved preference and print that instead. I prefer to read the active models directly, because the point of a screen dump is to report what the scene shows, not what was requested. A mismatch between the two is exactly what a test should catch.

For tests, the dump should contain a stadium line naming exactly one model after the menu loads. After a stadium change through the UI, that line should name the newly chosen model and no longer the old one. Existing tests that match on car, ball or buttons output should be unaffected, since those lines keep their text and only their neighbours change. It is worth checking that no test asserts on the full dump verbatim, because those would need the new line.